The licence import tool reports more errors than actually happened. When a CSV row fails validation during import, the summary error count goes up by two instead of one. This happens for an unknown or ambiguous product, an unknown licence type, an unknown licence kind, or a PC/user that cannot be found in the database. The inflated count misleads anyone reading the run summary or deciding whether an import went well. Each reported failure should count exactly once. A note already in the code admits the double counting, and it should go once the counting is right.

WriteRedLine prints a message in red, resets the console colour, and then increments ngErrors. Its comment says every red line counts as an error and admits that the import phase also increments ngErrors after calling it. In the import loop, several validation failures call WriteRedLine and then do their own ngErrors++ straight after. These cover a product name missing from dicProducts, the default branch of the licence type switch in two places, an unknown licence kind, and a PC or user not found in the DB. Each of these failures therefore counts twice.

I could fix this at either end. One way is to stop WriteRedLine from counting and keep the explicit increments. The other is to keep WriteRedLine as the single counter and drop the increments at the call sites. The helper's stated rule, that every red line is an error, makes it the natural single owner of the count. Removing it from the helper would also mean checking every other WriteRedLine caller to see whether it relies on that increment, and probably adding increments at each one. So I remove the five explicit ngErrors++ next to these calls. I also trim the comment so it no longer describes double counting.

The ForceImport handling after each failure stays as it is. It still increments ngLicSkipped and continues, or it stops the import. In the PC/user case it simply continues. Only the error tally changes. I should grep the rest of the file for other spots where ngErrors++ directly follows a WriteRedLine call. The hunks here cover the ones I know of, but there may be more, for example in the read or verify phase. I also need to confirm that nothing downstream compares ngErrors against a threshold that was tuned to the doubled values.

For testing, I would feed a CSV with exactly one bad row of each kind: an unknown product, a bad licence type, a bad CAL kind, and a missing PC/user. Each row should raise the error total by exactly one. I would run it both with and without ForceImport. Under ForceImport the skipped-licence counter should keep its current behaviour.